In the token lookup inside GetUserIdFromPid, the flag that records whether the first GetTokenInformation call reported a usable buffer size has a vague Hungarian-style name (bSuccess). It reads as if the whole lookup succeeded. Give it a name that says what it actually means, without changing behaviour.

Right now GetUserIdFromPid probes GetTokenInformation with a null buffer and a size of zero. It only counts that call as good when it fails with ERROR_INSUFFICIENT_BUFFER and hands back a tokenSize above zero. Any other error is logged as "error get token information (1)". The flag bSuccess records that outcome, and it then decides whether to allocate pTokenInfo and make the second call. The name misleads, because it is true exactly when the first call failed in the expected way. A reader could easily think it tracks whether the whole lookup worked. Renaming it to gotTokenSize says what it guards: we know how big a buffer to allocate.

This is a pure rename of a local variable, in its declaration, the assignment, and the if that uses it. The conditions, the log text and the allocation path stay the same. One oddity remains: if the probe call returned true, the flag would stay false and nothing would be allocated. I'm not changing that. The variable is local, so nothing else in the project needs to change. No new test is needed beyond the existing behaviour staying the same.